The enemy-AI cover test only proves half the behaviour. It checks that an enemy who sees the player beyond firing range ends up in the cover state and in cover, but not that it is crouched behind the low wall in half-cover mode. It also never checks what happens once the player comes within range. A regression where the enemy hides forever and never shoots would still pass. The test should cover the whole cycle: take half cover behind the low wall, then pop up and actually hit the player once the player is in range.

Right now the test builds a player, an AI controller, a cover point and a low wall. It adds a CoverUser inside the Host.Scene delegate and sets its tuning right there: MoveToDistance, MoveToSpeed, MovementSpeed, the pop action times, GenericPopDistance and the NoAnimations set. It then injects the wall into CoverDetector's static coverObjects through reflection and runs for 4 seconds. The checks are that m_currentState is a CoverAIState, that isInCover is true and that Host.Exceptions is empty. A leftover debug print and an exception dump sit in front of those checks.

To extend this to firing from cover, the cover user has to behave the way it does in a real level. Setting its fields inside the scene delegate, immediately after AddComponent, probably happens before the component has initialised itself. Its own setup then likely overwrites or ignores those values. A level hands these settings over once the component is awake. So I'll keep only the AddComponent inside the delegate, hoist the CoverUser into an outer variable, and apply the settings after the scene is built, with a comment saying why. I'll also add a large ground box collider under everything. Without a floor, the movement or ground checks the cover package runs while crouching or popping probably have nothing to stand on.

The first phase gets a stronger assertion. The enemy must be in cover and also in half-cover mode, because the wall is only 1.2 units tall and a crouch is the expected result.

For the second phase, I move the player to (18, 0, 14). That is meant to be within firing range while still past the wall, so the enemy has a reason to pop up rather than leave cover. Then I run for 6 more seconds. The observable outcome I care about is that the player's HealthController health drops below 100. That ties popping up and actually firing together without depending on exact pop timing or on the hasPopped flag at a given instant. I'll move the debug line to after this phase and make it include position, inCover, hasPopped, player health and the non-SYS log. If the shot never lands, the failure output then shows which step stalled.

The reflection injection of the wall into CoverDetector stays as it is. Assert.Empty on Host.Exceptions stays last, so a crash inside the cover package during pop-up still fails the test.